The scope structs that the lifted local helpers in TreeWindow.ViewTypes.cs take by reference have meaningless names (heu, hfh, hds, hdu). Readers cannot tell which helper each belongs to or what it holds. Give them descriptive names without changing behaviour.

Four private structs sit in the TreeWindow partial: heu, hfh, hds and hdu. Each carries the locals that a lifted helper shares with the method that declared it. heu holds the attribute buckets, the held item, the width and the shotShown flag, and Bucket and ShotRow use it. hfh wraps a ClassTrees.Def for IsPhantomOrStart and IsPhantomOrStartAlt. hds wraps the hay StringBuilder for AddHay, and hdu wraps the root GameObject for Glyph. Why they were given these names is unclear, and they say nothing about their purpose. I am renaming them after their role: AttrScope, PhantomScope, HayScope and GlyphScope.

This is a pure rename. No fields, access modifiers or passing by ref change. Every use has to move with it. That means the parameter types of the helpers in the ViewTypes file and the construction site that builds the attribute scope with buckets and width. A project-wide search for the old names should confirm nothing else refers to them. The check is a clean compile and the attribute panel, shot row, phantom checks, search hay and glyphs behaving exactly as they did before.